The EqualFilesFinder class keeps the rows it reads from a source checksum file in a field called targetRows. These rows describe the source side, and the real target data lives in equalTargetFileList. Anyone reading the matching loop, the verify header check or the filename lookup is easily misled into thinking the rows belong to the destination. A local predicate variable is also misspelled. I want these names to say what the data actually is, with no change in behaviour, so the comparison logic is easier to follow and maintain.

When the source is a checksum file, EqualFilesFinder fills the field targetRows through MainForm.readChecksumFile(sourcePath, ...). Each entry in the loop then comes from targetRows[jobState.currentFile] and is named sourceEntry. It is compared against equalTargetFileList, which is the real target collection, sorted with the size/checksum comparer. So the field named "target" holds source rows, and the loop matches them against a list also named "target". The same field feeds jobState.totalFiles, the doVerify check that looks for a null BASEPATH in the first row before writing the "#" header lines, and the index-based getChecksumFilename lookup near the end. The local variable predicat is just a typo for predicate.

I'm renaming the field to sourceRows and updating every use: the read call, the totalFiles sum, the BASEPATH check, the sourceEntry assignment and the filename lookup. I'll rename predicat to predicate where the ChksumPredicate is built and passed to FindAll. I considered renaming equalTargetFileList too, but its name already fits its role, so I'll leave it. This is a pure rename. No conditions, bounds or indexing change, and the field stays private and readonly, so nothing outside this class should refer to it. I'll still do a project-wide search for targetRows before finishing, in case something reaches it by reflection or a similar name is mirrored elsewhere, for example in MainForm.

There are no new edge cases because behaviour is identical: an empty row list still skips the header, and indexing by jobState.currentFile is unchanged. Any test only needs to confirm equivalence. Running a comparison with a checksum file as source, with and without doVerify, should give the same output file and the same totalFiles count as before, including the "#" header when the first row has no base path.